The Excel export code carries dead leftovers that make it harder to read and produce compiler warnings. Several export routines compute a row-count-based "modulodivision" value that is never used, one loop over reader fields fetches a Type on every column and ignores it, and one method looks up the first Sheet and then never touches it. The wanted outcome is the same exported output with this noise gone, matching the cleanup happening across the project.

In three of the export methods, right before the foreach over dt.Rows, the code divides dt.Rows.Count by 90 into a double named filas, floors it, adds one, and clamps to one if zero. Because the division is integer division before the assignment, and the result is never read afterward in the loop bodies, the whole block is dead; the zero check can't even trigger since the value is always at least one. In the DataReader loop, reader.GetType() returns the reader's own type, not the column type, and the local is unused, so it is both misleading and pointless. In the cell-update method, theSheet is cast from Workbook.Sheets.FirstOrDefault() but the code then goes through GetWorksheetPartByName, so that lookup has no effect beyond the work of doing it.

I'm simply deleting these statements rather than trying to "fix" them (for example, turning modulodivision into a real progress interval or using GetFieldType for per-column typing), because nothing depends on them and inventing new behavior isn't the goal. I should confirm no later code in those methods refers to filas, modulodivision, type or theSheet, or the build will break. The same tidy-up is applied to redundant locals in other files. A test should check that generated workbooks stay identical for an empty table, a small one, and one with more than 90 rows.